The ClearDataBase helper that empties every local table is named DeleteAllNew. The name suggests it removes only new records, which misleads anyone reading the sign-out or login code. It should be called DeleteAllData so the name says that it wipes everything.

Today the sign-out path in this form builds a Login window and calls ClearDataBase.DeleteAllNew before it sets isSigningOut and closes. The login form calls the same method right after it copies the username and password into LoginModel. The method's own summary reads "Will Delete All Data", and the sign-out comment says it empties every table. The name DeleteAllNew is the only thing that points to a narrower scope. I am not changing behaviour, so a plain rename to DeleteAllData is enough. Adding a second method or a wrapper would only leave two names for one operation.

The rename has to reach the method declaration, both call sites, and the doc comment above the sign-out handler that mentions the method by name. I still need to search the whole project for any other caller or reflection-based reference, because a missed caller would fail to build. No test needs new assertions. The existing sign-out and login flows should still leave the local database empty afterwards.